The options window and the manual "search for updates" command in the main window's menu do nothing when clicked. Under Mono, when an update is found, the update dialog's painting and the main form's painting break. Both menu items should work, and the update prompt should display correctly.

In Main, ButtonItem12 and ButtonItem16 have no Click handlers, so the options window and the update search can't be reached from the menu. The fix is to wire them the same way the neighbouring items are wired. ButtonItem12 shows optionen. ButtonItem16 calls Check4UpdateAsync. UpdateAvailable handles the updater's found-update event, and it probably fires on the worker thread that ran the search. It calls RunUpdate directly, so the dialog gets created and painted on that thread. Under Mono that breaks the painting of both windows.

I could marshal the call inside RunUpdate itself. Invoking it from UpdateAvailable through Me.Invoke with a MethodInvoker keeps RunUpdate as plain UI code. It also puts the threading decision at the one place where the worker thread enters. Invoke blocks the worker until the dialog returns, which seems fine here. Tests can cover the updater against a local server. The host that InternetAvailable pings now comes from a setting, so a test can point it at 127.0.0.1.